Each drawn line's own colour and dash style are stored under the same names as the current drawing colour and style. These names now clash, so the chart code no longer builds cleanly. Redrawing and saving lines must use each line's own colour and style, not the current tool settings.

When lines are redrawn, DrawLine1.Pen.Color is set from LineColor(B) and Pen.Style from LineStyle(B). The save routine also writes LineColor(B) and LineStyle(B) for each line. But LineColor is declared as a single Color, and ColorDialog1 sets it as the current colour for lines and text. LineStyle is also becoming a single DashStyle. Indexing them by B no longer makes sense. The undo code already resizes ObjLineStyle and ObjLineWidth, so the per-line data is moving to Obj-prefixed arrays. I'll use ObjLineColor(B) and ObjLineStyle(B) in the redraw loop and the save loop. Renaming the scalars instead would touch the colour dialog and every drawing tool, and it would break the Obj naming pattern the undo code now follows.

ObjLineColor still needs a declaration and a ReDim wherever lines are added or undone. The loader that reads these fields back needs the same rename. The order of the saved fields stays the same, so existing files should still load. A test should draw two lines with different colours and styles, then change the current colour, save, reload and redraw. Each line must keep its own colour and style.